The pages that handle download, playback and snapshot callbacks from the media library compare `nMsg` and `nParam` against bare numbers, or against names this wrapper does not provide. That makes the handlers hard to read and easy to break.

The wanted outcome is one place in the media API wrapper that gives these codes names:
- download messages and the disk or temporary-file failure codes
- playback messages
- play types
- the base offset for playback error texts
- snapshot messages

The names must stay in step with the library's own `NETMEDIA_REAL_MSG_*` and `MEDIA_DOWNLOAD_TYPE_*` values. A companion set of upload and upgrade codes is named alongside.

This class holds the DllImport declarations for libnetmedia.dll and ends with the query-transparent region around NETMEDIA_QTSendTranData. Callers have nothing to cast the integers to. The download callback, playback callback, snapshot callback and the playback type passed to NETMEDIA_PBSetPlayType all deal in raw ints. The handlers either repeat magic numbers or refer to names that do not exist here. What I want is a set of nested enums in this class that those handlers can use directly.

Where MediaNetLIB already defines a code, I tie each enum member to that constant rather than copying its number. Examples are NETMEDIA_REAL_MSG_CNT_MS_FD, NETMEDIA_REAL_MSG_PLAY_FINISHED and MEDIA_DOWNLOAD_TYPE_PLAYBACK_1078. That way the enum cannot drift from the library definitions if a value is ever corrected there. The catch is that enum initializers must be compile-time constants. I still need to confirm that the MediaNetLIB members are const int and not static readonly fields; otherwise this will not compile.

Only a few values get literals:
- the download messages NETMEDIA_REAL_MSG_DEV_CHN_UINOPEN (-17) and NETMEDIA_REAL_MSG_CNT_DUPLEX (-19)
- the failure codes 25 and 26 in CodeError
- the 10000 base in GPSNetSdkError and the 0 of MEIAPLAY_MSG_TSNOTFOUND in FunMsgType

I believe MediaNetLIB has no matching constants for these, but I should check before hard-coding them. If it does, they should be aliased like the rest.

Several enums share values on purpose:
- NETMEDIA_FILE_PLAYBACK_FINISHED, MsgPlayFinished and the download enum's play-finished entry are all the same constant.
- MEIAPLAY_MSG_SNAPEND and MEDIA_SCREENSHOT_OK both map to NETMEDIA_REAL_MSG_FINISHED.
- FunMsgType reuses the connect-success codes as progress markers.

The same pattern appears in the companion enums for upload and upgrade. There MSGCB_UPLOADFILE_ERROR and MSGCB_PROMOTE_DEVTOCOMPLETED_ERROR are both 1, and EMessage folds upload and offline-task codes into one type with overlapping values. Within a single enum, duplicate values make ToString and Enum.GetName ambiguous. Handlers should therefore compare values and switch on them, never round-trip through names. I keep the odd spellings such as GPSPlayTpyeEnum, MEIAPLAY_ and _MESSGE because callers refer to them by exactly those names.

The snapshot enum's summary says -12 ends a snapshot with the picture written. That only holds if MediaNetLIB.NETMEDIA_REAL_MSG_FINISHED is -12, so I need to verify it. The GPSNetSdkError summary describes 10000 as a base added to a playback message code to find its error text. The lookup that uses it probably lives in the playback page and still needs a look, to confirm it adds this base rather than subtracting it.

Beyond this class, the companion upgrade and upload enums go into the other API class so that each callback family has names next to its own imports. The handlers that currently use literals should then switch to these names; that is probably a follow-up pass over the playback, download and snapshot pages.

A test should check each aliased member against its MediaNetLIB constant. It should pin the literal members to 0, -17, -19, 25, 26 and 10000, and check that the three play types pass through to NETMEDIA_PBSetPlayType unchanged when cast to int.